With Windows Media Player selected, the two track-skip actions in the media control code do the opposite of what is asked: each one triggers the other's behaviour. They should send the right command so that skipping forward or back in WMP works as expected.

For case 2 (wmp), both handlers find the "WMPlayerApp" window and send it WM_COMMAND (0x0111). One sends command ID 18816 and the other sends 18815. These appear to be the wrong way round, which is probably why users see the skip direction reversed. Other players such as iTunes go through their own paths, so the fix is to swap the two IDs and leave everything else alone. There is no new lookup and no change to the zero-handle guard, so nothing happens when WMP isn't running.

The same pair of WM_COMMAND calls exists in a media player class under a case labelled "Tidal" that also targets the WMPlayerApp window. It carries the same inversion and needs the identical swap, otherwise the two code paths will disagree. A unit test can't easily drive a real WMP window, so I would check it by hand: with WMP playing a list, each skip action should move in the direction it is named for.